The Exchange activities in the email plugin still depend on the AutoMate.Utilities.v10 helper library, and in this file that dependency exists only to get a case-insensitive ordinal string comparison. The .NET framework already provides that comparison. I want these activities to stop referencing the utilities library for this and use the standard framework comparison instead. Behaviour must not change: the StartDate/EndDate, CommonStart/CommonEnd and contact field renames should still match names ignoring case, and should still set the same operators. The goal is fewer cross-library dependencies and code that is simpler to read and maintain.

Right now this activity rewrites search properties according to the Exchange object type. For appointments, a property named StartDate becomes StartTime with GreaterThanOrEquals, and EndDate becomes EndTime with LessThanOrEquals. Either way the operator the user chose is overwritten. For tasks, CommonStart becomes StartDate and CommonEnd becomes DueDate, with the same two operators. For contacts, GivenName, Surname, Organization, PostalCode, Country, TelephoneNumber and Email1 are renamed to First, Last, Company, ZIPOrPostalCode, CountryOrRegion, BusinessPhone and Email, and nothing else about them changes. Every one of these checks calls string.Equals with StringUtilities.OrdinalIgnoreCase, and that member is the only reason the file imports AutoMate.Utilities.v10.

The passing of StringUtilities.OrdinalIgnoreCase into string.Equals suggests it is just a StringComparison value under another name, probably equal to StringComparison.OrdinalIgnoreCase. If so, the framework enum gives exactly the same comparison without the extra dependency. I plan to replace every call site with StringComparison.OrdinalIgnoreCase and then remove the using directive.

I am not going to wrap the comparison in a local helper or build a lookup dictionary. Either would restructure code that works. Keeping the if/else chains as they are limits the change to the comparison argument, and the other Exchange activities are getting the same mechanical edit. Keeping all of them uniform makes review easy. The one thing I still have to confirm is that StringUtilities.OrdinalIgnoreCase really equals the ordinal case-insensitive value. If it were culture-aware, names containing characters such as a dotted or dotless i could match differently.

Before I drop the import, I need to check that nothing else in this file uses a type from AutoMate.Utilities.v10. Otherwise the build breaks. The DataSet and Property aliases point at other namespaces, so they should not be affected. StringComparison is in System, and I still need to confirm this file imports System, because the visible using block does not include it. The sibling activities already import it. Once every file that used the library has been converted, someone should check whether the project reference to the utilities assembly is still needed.

The behaviour to keep intact has a few edges. Matching has to stay case-insensitive, so "startdate" or "ENDDATE" must still be renamed. The appointment and task branches must keep forcing their operators whatever operator came in, and the contact branch must leave the operator alone. Names that have no mapping must pass through exactly as typed. Since each branch is an else-if chain, at most one rename happens per property, and that does not change.

A test should send mixed-case property names through each object type. For appointments and tasks it should assert both the new name and the forced operator, and for contacts it should assert the renamed field with its original operator. It should also check that an unmapped name comes out unchanged. Adding a culture-sensitive case, with the current culture set to Turkish and a name containing an i, would show that the comparison stays ordinal. Running the same assertions against the other converted Exchange activities would catch any file where the substitution went wrong.